The account form crashes when a new account is created without a media plan, for example when it is opened from a general accounts list rather than from a specific plan. It should open in create mode with the price and spot count left empty. Saving should still work, and the plan-linking logic should not assume a current plan exists.

In create mode the constructor builds a new Account and then fills in Price from mediaPlan.ReleasedCost ?? mediaPlan.Cost. It also fills SpotsCount by calling MediaGridView.GetPhonogramsCount with the plan's BeginDate, its EndDate plus one day, and a flag that depends on whether the plan's Status is at least Approved. All of this dereferences mediaPlan, so opening the form with a null plan throws a NullReferenceException. Further down, when there are no existing accountMediaplans, the fallback compares mp.Id with mediaPlan.Id. That also throws if no plan was passed in.

I will put both prefill assignments inside a null check and leave the defaults when there is no plan. In the fallback I will short-circuit the comparison so that existingRel becomes null when mediaPlan is null. The code already compares with (MediaPlan)null elsewhere, probably because MediaPlan overloads equality, so I will use the same form. I prefer this to requiring callers to pass a dummy plan, because a dummy plan would feed bogus cost and spot values into the account.

The payment buttons are disabled either way, which is still correct. A test should open the form in create mode with a null plan and check that there is no exception and that Price and SpotsCount stay at their defaults. A second test should save with no existing relations and confirm that none is matched by accident.